In MainViewModel, the health check that decides whether Chrome audio input is live but silent binds the Chrome source to a cryptic three-letter name, `ccs`. Readers have to work out what it means. It should use a descriptive name so the condition reads clearly. Behaviour must not change.

The expression-bodied check needs several things to hold: an input window with zero Rms, Peak and InvalidSamples, fresh Chrome client reports and fresh server receives, and a Chrome source in state Ready or Active. It binds that source with a property pattern to `ccs`, then tests TrackLive is true, AudioContextState equals "running", RemoteCaptureClosed is false, and ReceivedFrames is above zero. The abbreviation is the only problem. It saves a few characters but makes every later clause harder to scan. I am renaming it to `chromeSource`, which mirrors the `ChromeSource` property it comes from.

This is a pure rename of a pattern variable scoped to one expression, so nothing outside this member can refer to it and no other code needs to change. Every operand, comparison and the order of the conditions stay exactly as they are. Existing tests of this silent-input check should pass unchanged. At most, one test should confirm that a Ready source with a live track and a running context still sets the flag.